Two tests for the summary module each carry an identical block that opens the "Drukuj" preview from the ribbon, gathers the label texts from the report viewer's first control, and closes the window. They differ only in what they assert. More header checks are likely, and each one would copy the same fragile reflection and window-handling code. The tests should read as "build the module, check the header" while asserting exactly what they assert today: the kilometre total in one test and the closing odometer reading in the other.

Right now ZestawienieMiesieczneMaWyjazdyMiesiacaISumeKm and the odometer test each find the RibbonControl through Pole with "ribbonControl1". Each clicks the item captioned "Drukuj" inside ZOknami, reads the ReportViewer field "zest_report", joins the Text of the Label controls under its first child with newlines, and closes the form. The first test asserts the header contains "Liczba przejechanych km w okresie rozliczeniowym: 371". The second asserts it contains "Stan licznika na koniec okresu rozliczeniowego: 10734". These blocks match character for character. That is the problem: any change to the report layout or to the print caption has to be repeated in every test.

I'll extract a private static helper that takes the ZestawieniaModule and returns the joined header string, with a short comment saying what it represents. An instance helper or a fixture doesn't fit, because nothing in it needs test state beyond the module, and the existing helpers Pole and ZOknami are already called as statics. I'll return the string rather than the Label list. Both callers use Assert.Contains on the joined text, so a string keeps the call sites one line long.

The behaviour has to stay identical. The helper still closes the window inside the ZOknami callback. It still leaves naglowek null if no window appears, so an assertion would fail the same way it does today. It still relies on First, which throws if the caption is missing. I'm not widening or narrowing which labels are read, so the string built from the first child control's labels stays the same.

No production code changes. The data setup in both tests, the module constructor arguments, and the grid assertion on OpisTrasy stay where they are. The check is that both tests still pass with the same expected header substrings, 371 km and 10734 on the odometer.